The yellow tag handle on the element appears only the first time its control points are built. After any rebuild it disappears, so users can no longer see or drag the tag. The same single handle should be present after every rebuild, with no duplicates.

In BuildControlPoints, the code gets the base collection. If pTagControlPoint is null, it creates the handle as a Centroid control point with an empty position and a yellow fill. The handle is added to the collection only inside that null check. On every later call the field is already set, so nothing is added. The returned collection then holds only the base points, and the tag handle drops out after the first rebuild. The doc comment even describes this as intended, but the real need is to avoid creating a second handle, not to avoid adding one.

I keep the lazy creation inside the null check so there is still one instance whose state persists. I move the add outside the check so the handle is appended on every build. This only avoids duplicates if the base call returns a fresh collection each time. That probably holds, but I still need to confirm it. If the base reuses a stored collection, the handle would be added twice. I also update the comment to match. A test should call BuildControlPoints twice and assert that each result contains the same pTagControlPoint instance exactly once.